The local cache helper class for the phone record and pending clock-ins is harder to read than it should be. Loop variables carry an unclear name (asyncGoalieKeys) that says nothing about what they hold and does not match the Spanish naming used everywhere else. IDs that are already strings get converted to strings again, and some values are stored in temporaries only to be returned straight away. I want this code tidied so it is consistent and easy to follow, while saving, reading, listing and removing cached records behave exactly as they do today.

The class wraps Akavache's BlobCache.LocalMachine. It saves the phone object under its ID, reads it back by scanning GetAllKeys for a match, saves pending clock-ins under their ID, lists them by treating any key containing a colon as a clock-in and filtering on blEnvidado, and removes entries with Invalidate. Every one of these paths works. The trouble is only how it reads. The key loops use asyncGoalieKeys and asyncGoalieKey, an unclear name that has nothing to do with phones or clock-ins. Keys are also built by calling ToString() on IDs that are already strings. objTelefono.ID is compared directly with a string key, so it is a string, and objFichajePendiente.ID and strID are probably strings too, which is worth confirming in their class definitions.

I am renaming the key collection to lstClaves and each key to strClave. That follows the existing prefixes: lstFichajes, objTelefono, strID. I am passing the IDs straight to InsertObject and Invalidate, and returning the awaited GetObject result directly instead of putting it in objTlf first. I considered leaving the ToString() calls as a guard in case the ID type changes one day. But a redundant conversion hides the real key type, and if a non-string ID ever appeared, the compiler would point it out at these call sites anyway.

One edge case needs thought. If an ID were null, ToString() used to throw a NullReferenceException before the cache was touched. Now the null goes to Akavache, which probably throws an exception of its own. Either way it lands in the existing catch blocks: catch (Exception) for the inserts and a bare catch in the invalidate method. So callers should see the same outcome. The colon rule that keeps the "Telefono" key out of the clock-in list stays as it is, along with its comment, and so do the method signatures, so no callers need to change.

Tests should confirm that nothing observable moves. A saved phone must come back by its ID. Saved clock-ins must appear in the pending list according to blEnvidado, and the phone key must never be among them. Invalidating a clock-in by its ID must remove it from later listings.